Several dashboard widget save methods on WSDataAccessLayer each repeat the same inline SQL to check that the widget being updated sits on one of the user's dashboard pages. These copies can drift apart, and changing the rule means editing every one. The check should live in one place, be reused by every update path, and keep the same "عدم دسترسی به ویجت" response.

Today each update branch, in SetDashboardFratioChart and the other widget setters in this partial class and its sibling files, runs its own `SELECT COUNT(*) FROM __WebDashboardPageWidget__ WHERE UserId = @userId AND WidgetId = @Id` through Dapper and compares the result to zero. The anonymous parameter object `new { userId, widget.Id }` relies on the member name Id, so the SQL parameter is tied to how the property is named. Because WSDataAccessLayer is partial, a private static helper placed once in this file can be seen from all the other parts. That lets every call site share it without copying code.

I'll take an IDbConnection instead of a concrete type so that any open connection works. The parameters will be named userId and widgetId, so the SQL no longer depends on the widget property name. The helper returns count greater than zero, so the caller's `!` gives the same result as the old `== 0`. That keeps behaviour the same for a widget that is missing and for one owned by another user. Every copy of the inline query needs replacing, here and in the other partial files. Tests should pin down that an owned widget passes and an unowned one still gets the access-denied result.